The END release detail built in lots goes through the aggregated unified analysis query. That query is heavier than this path needs and may not return the per-union detail rows that the release detail expects. The lot-based loader should return the prioritized per-union, per-END rows, the same rows the single-query detail report gives, so that both reports agree.

Today the construirSql lambda starts from SqlAnalisisAgregadoUnificado(filtro, catalogoObra). When idsLote is Nothing it returns that SQL as is. Otherwise it adds lot restrictions on the union alias u, keeping the f_eliminar/f_anular base condition. The detail report (SqlDetalleCuadroLiberacionEnd) builds its rows from the detalle_regla_rank CTE filtered to rn_regla_prio = 1. ConsultarDetalleUnionXEnd is about to delegate to CargarDetalleLiberacionEnd, which probably lands on this lot loader. So the loader has to produce that same row shape and not the aggregated one.

I will build the SQL as WITH plus SqlCteAnalisisUnionEndRankedCache(filtro, catalogoObra), then select from detalle_regla_rank where rn_regla_prio = 1. I am not inlining the uncached SqlCteAnalisisUnionEndRanked(f, False), because the cached variant takes catalogoObra like the old call did. The lot filtering rewrites the condBase text, so I need to check that the condition with alias u still appears inside the cached CTE. If it does not, the id list would silently fail to apply. Ordering now lives in the other query (cod_area, id_union, cod_end). A test should confirm that a lot-based run and a full run return the same prioritized rows, one per union/END.